The saved page-code configuration is losing data. When a page's settings are serialized to JSON, the interface namespace section stores the parameter-type name under the wrong key, so it is overwritten by the interface name. The chart section writes every one of its fifteen fields to a single key, so only the last value survives. Separately, the generated React service code builds GET query strings with no separator between parameters, which produces broken URLs whenever an interface has more than one parameter. Each setting should round-trip under its own name, and query strings should be valid.

In the block that builds `_InterfaceNameSpaceModel`, `txtParamsName` is assigned to the key "txtInterfaceName". The next line writes "txtInterfaceName" again with the real interface name. The params name therefore disappears from the JObject, and whatever reads this configuration back gets no value for it. This is almost certainly a copy-paste slip, since the key does not match the property being read. The fix is to key it as "txtParamsName", the same name as the model property.

The chart block has the same fault, only more of it. `_WebChartModel` gets the three session fields and then the value, text, title and params fields for the F, S and T charts. Every assignment uses the key "TChartParams". A JObject indexer assignment replaces the existing entry, so the serialized chart model ends up with one key that holds `TChartParams`. Everything else is lost. I will give each assignment a key equal to its property name: FChartSession, SChartSession, TChartSession, and the Value/Text/Title/Params keys for each of F, S and T. The key-equals-property convention already holds for DDLUniqueName and the last TChartParams line, so I am following what the code already does rather than inventing a new scheme. I considered serializing the model object directly with JObject.FromObject, but that could pull in extra members and change the shape the reader expects. Fixing the explicit keys is the smaller change.

The other defect is in the service-generation loop. For each parameter row, `paramsType` is built with a ", " separator that is skipped when the string is empty. `paramsGetUrl`, though, is concatenated with no separator at all, so two parameters come out as something like `StaffId=${StaffId}CertType=${CertType}`. I will copy the pattern from `paramsType`: add "&" before each entry except the first, judged by whether `paramsGetUrl` is still empty. I should check where `paramsGetUrl` gets its initial value and whether the "?" is added elsewhere. If it is initialized to something non-empty, the emptiness test would wrongly add a leading "&". It probably starts as "" like `paramsType`, but that needs a look. I also need to check whether it is reset between interfaces in the outer loop. If it is not, parameters from one interface would bleed into the next.

Edge cases: an interface with no parameters should still produce an empty query part. With one parameter there should be no "&". A required flag of "1" affects only the TypeScript optional marker, not the URL. Parameter names are taken as-is, so nothing changes about encoding.

Whatever deserializes this configuration, probably on the page-editing side, has to read the new key names. Any stored JSON written before the fix holds only the collapsed "TChartParams" entry for the charts and has no params name. Those records cannot be recovered and will simply lack the other fields. The reader should tolerate missing keys. I need to confirm that rather than assume it.

A test should serialize a model whose chart fields all hold different values and assert that each key carries its own value. It should also check that "txtParamsName" and "txtInterfaceName" are both present and distinct. For generation, the new React code tests build an interface with two parameters, StaffId required and CertType optional. A test there should assert that the GET URL joins them with a single "&" and has no leading separator.